Reloading the voice table does not fully take effect. After a second Load with new CSV data, lookups can still return rows from the previous load, because earlier search results are remembered forever. After a reload, lookups should reflect only the freshly loaded data.

Load clears rowList and rebuilds it from the parsed grid. The lookup methods, though, memoize results in static dictionaries keyed by the exact search string, such as Find_Behaviour_Cache and FindAll_Behaviour_Cache, and the comment on them says cached entries are never evicted. So after a reload, a previously searched key hands back Row objects from the old data, or a stale "no match" if one was cached. I'll clear all eight caches (Find and FindAll for Behaviour, FileName, Timing and Type) at the top of Load, next to rowList.Clear(), and update the comment to say Load removes entries. Per-entry invalidation would be pointless, since a reload can change any row.

The cached List<Row> instances that callers already hold will stay as they are. Only new lookups will see the new data. A test should load one CSV and query each column through both Find and FindAll. It should then load a different CSV and check that the same keys return the new rows, or nothing when the key is gone.